Tapping a card in the hand does nothing; only dragging it works. On touch screens a tap is the natural gesture, so a player should be able to tap a hand card to play it, or to pick it when a card's effect asks for a choice, with the same result a drag gives. When several copies of a card are stacked in the hand, a tap or a play should use just one copy and leave the rest of the stack in the hand.

Today the click handler on a card returns early unless the card answers input and can be selected. After that it only deals with supply piles (Purchase, Cash, Score), so a tap on a Hand card probably goes nowhere. Separately, PlayCard hands the whole card object to the animation's DaPai. For a stacked hand card that probably plays the stack's object rather than one copy.

I don't want a second copy of the hand's state logic in the card, so a tap will go through the same entry a drag uses. The card finds its parent Dominion_HandCardController, sets Dominion_FingerController.DragCard and calls GetCardToFinger with its transform, parent and the event data. The controller then decides from its HandCardStatus whether to play the card or move it to the temp area. When the status is DaPai or WangZuo, the card itself becomes the dragged card, because the play path takes one copy by name. In any other state I take one copy out with Dominion_Animation.GetHandCard(name, Hand), as a drag does, and fall back to the card object if there is no animation. If no hand controller is found, the tap is simply ignored. PlayCard will pass the card's name to DaPai so that only one copy of a stack is played. I still need to check that DaPai and GetHandCard accept a name in this form.

A test should cover four cases. Tapping a stacked card while playing plays one copy and lowers the count by one. Tapping in a choosing state moves one copy to the temp area. A card that can't be selected ignores taps. Taps on supply piles still buy as before.